In the filter tree search, a node that matches only by its own name, with no matching children, keeps whatever children a previous search left it. That can show a stale or empty subtree. When the node's own name matches, all its children should be visible so the user can browse under it.

MatchesSearch first checks the children and orders the matches by SearchMetric. When none of the children match, it falls back to GetMatchMetric on the node's own name. In that branch FilteredChildsSource is never touched, so it still holds whatever an earlier, narrower search put there. That is often an empty collection or some unrelated subset. A node that matches by name therefore looks like it has no children, or the wrong ones.

The fix is to rebuild FilteredChildsSource from ChildsSource whenever the own-name metric is above -1. This also has to happen for root nodes, so I am keeping it separate from the Parent != null check that guards storing SearchMetric and expanding the parent. When the node does not match, the collection stays as it is. The doc comment on MatchesSearch needs to say this. A test should search for a term that narrows a node's children, then search for a term that matches only the node's name, and check that FilteredChildsSource holds every child, for both root and non-root nodes.